The document loader's chart and colour code still calls helpers with short, unclear names (mn, nk, nl, no, np, nt, pa, mp, mu). Nobody can tell what those calls do, and they do not point at the spreadsheet library's helpers. Those helpers are where chart drawing, preset and percentage colours, solid and gradient fills, string copying and chart title and data cleanup really live. Embedded charts in documents should draw, colour and clean up exactly as they do in spreadsheets, using that one shared set of routines and not a separate copy. Behaviour should stay the same, and the code should say plainly which routine runs at each call.

Today this part of Module1 hands its chart work to short names. mn copies a marshalled string into a caller's buffer. nk and nl turn a preset colour and a percentage RGB colour into a value. no and np add a solid or a gradient fill to a brush. nt draws a 3D pie chart, and pa rasterises the plot area and axes for the scatter, radar, bar and pie families. mp and mu run just before a title object or a chart data object is deleted. I want each of these calls to go to the matching routine in the spreadsheet assembly, under a readable name such as CopyString, GetPresetColor, AddGradientFillProp, DrawPieChart or RasterPlotAreaAndAxes.

Both assemblies declare an internal partial class Module1 in the global namespace. A plain Module1.X therefore binds to this assembly's own class. Copying the routines over would fork the chart code, so that is out. I'll put an extern alias on the spreadsheet reference and call it as Xlsx::Module1 from this file. The project reference then has to carry that alias. Because the members are internal, the spreadsheet assembly probably has to grant this one access to its internals, and that still needs a look. Other files in the same pass get similar renames, such as LoadParagraphBorders and ExportDocument.NumberOnePoint4MillimetersOrADotOnTheScreen, so the rename touches more than this one file.

The call sites stay as they are. Arguments go through in the same order. Both fill branches still return 1. The pie 3D branch is still tested before the others, and only the first chart element of each type is looked at. L_ResourceRemove and delete still run with the same sizes, 352 and 64. The string copy has to keep the behaviour its comment describes: an empty or null source, or a null destination, leaves the buffer untouched, and the unmanaged copy is freed once the call returns. I also need to confirm that the routine now called before the chart data delete, InitChartData, is really the one mu pointed at, since the name reads oddly for a cleanup spot.

A test should load documents with embedded charts of each family, including pie 3D, and check that drawing matches the results from before. It should cover preset, percentage and system colours, and both solid and gradient shape fills. It should also exercise the string copy with empty and null input, and release titles and chart data without leaks or double frees.